A deduction set up as a premium percentage in the advanced deduction form does not round-trip reliably. The first-tier employee and employer percentages are kept as raw typed text, and the form reloads them from that same text. The wanted result: percentages such as 2,94 and 1,5 are stored in one consistent numeric format. They should reload showing exactly what the user typed, and the wage calculation should withhold and charge the right amounts.

When a deduction code starts with "P", the load code copies WG(55 + InhNr*30) and WG(56 + InhNr*30) straight into GPrWg1 and GPrEmp1. The save side of the form writes the textbox text back unchanged. That means whatever the user typed, including a decimal comma, ends up in the employer file as-is. The calculation probably reads it in another format and gets the wrong percentage. I plan to save through GetalAsFormatted, which the EmployerTests expectation shows gives "2.6400". On load I'll pass the stored value to SelnoDor.GeneralFunctions.FormatNumber with 4 decimals, so it displays in the user's form again ("2,94", "1,5").

I'm only touching the first-tier slots, 55 and 56. The tier strings in WG(76) and WG(77) keep their own layout, and I'm leaving them alone. Because the stored value changes from "2,64" to "2.6400", the existing EmployerTests expectation for WG(355) has to change too. I'll add a test that sets 2,94 / 1,5, saves, reopens, and asserts the displayed text is unchanged. It should also check that a 3500 gross gives -52.50 on 201 and 102.90 on 701, with no message boxes raised.